Parameter and attribute lookups in the parameters manager are cluttered with explicit casts, such as casting GetParameter results to IParameter and GetAttribute results to IExtendedAttribute or IAttribute. These casts add noise and can hide type mismatches. The lookups should read cleanly and rely on the declared return types, with the same behaviour for mutability checks, switching-parameter lookups and displayed values.

Right now the mutability check fetches the RAM configuration's parameter by attribute.Parent.Id, casts it to IParameter, and then casts the result of GetAttribute("MutableValue") to IExtendedAttribute before comparing AsString() with GatingOff. The switching code uses `as IParameter` and `as IExtendedAttribute` in the same spirit. Since variables of those types can be assigned the lookup results without a conversion once the casts are gone, the casts are probably redundant. The hard casts would throw on a mismatch, but the `as` forms would quietly return null, and that is the kind of hidden mismatch I want to stop masking. I am dropping the casts rather than switching them all to `as` plus null checks, because they only restate the types.

The null checks stay as they are, so a missing RAM parameter or MutableValue attribute still counts as immutable, and a missing switching parameter still leaves switchingParamterValue null. The same cleanup applies in other files: the valueAttribute and MutableValue lookups, and the unit short-label and DisplayedVaue2ms formatting. Tests should confirm that mutability still depends only on an exact match with GatingOff, and that displayed values keep the "value unit" format.